When a car hits the player while the shield is up, the player's power still gets reset about 2.5 s later. On the first hit of a race this forces power to max_power. On the quadbike, which starts at a power of 45, that changes its speed even though the shield absorbed the hit. A shielded hit should leave power untouched and should not delay a restore that is already pending.

In the hit handler, the unshielded path saves originalValue (from playerBikeScript.max_power in the branch I can see) and drops currentPower to 20. The CancelInvoke/Invoke of resetPower for 2.5 s sits outside that branch, so it also runs on a shield hit. resetPower restores originalValue if it is at least 20 and otherwise falls back to max_power. originalValue starts at 0, so a shield hit before any real hit makes resetPower write max_power into currentPower. For a vehicle whose running power is not max_power, such as the quadbike at 45, that is a visible change. A shield hit after a real hit also cancels and restarts the pending restore, which keeps the player slowed longer.

I could give originalValue a sensible starting value, but that still leaves the restart problem. The cleaner fix is to schedule the restore only inside the branch that actually slows the player. I'll also update the comments on originalValue and resetPower, since the fallback no longer has to cover the initial 0. A test should start a quadbike race, take a shield, get hit by a car, wait past 2.5 s, and check that power is still 45.